When several print jobs run in parallel, looking up and caching a print item's property getter can fail intermittently or corrupt the shared cache. The lookup should stay correct when many threads resolve print item values concurrently, because batch printing depends on it.

Right now the method builds a key from the data source type and `printItem.ItemKey`, then checks `methodList.ContainsKey` with no lock held. Only if the key is missing does it lock on the `Type` object, and even then it never checks the key again. The final `methodList[keystr]` read happens outside any lock. A reader can therefore hit the dictionary while another thread is writing to it, which is not supported for a plain dictionary. Threads working with different data source types also lock different objects, so they can still write at the same moment. On top of that, locking a `Type` is a lock anyone else in the process can take too.

I'll lock on `methodList` itself, put the `ContainsKey` check inside that lock, and return the cached value from inside it as well. Every read and write then goes through one lock. I'm not using double-checked locking, since its unlocked first read is exactly the problem. A concurrent dictionary would also work, but it would mean changing how `methodList` is declared, and I probably want to check its other uses first. The `null` stored when the property is missing is still cached, so a failed lookup won't be retried. A test should have many threads resolve many item keys at once and confirm there are no exceptions and each key gets the right cached getter.